The property management form (Immobilien_Verwaltung) names the database connection type as FIMANFassade.SQLDatenbank in the signatures of its add, change and delete routines for income, expenses, master data and acquisitions. Elsewhere the same type is reached through another qualifier, for example FIMANKonstante.SQLDatenbank in the instalment list. The inconsistent qualifiers get in the way of passing one connection object around and keeping the project building. All these routines should refer to the connection type the same way as the rest of the code, and their behaviour should not change.

The private routines in Immobilien_Verwaltung take a single LSQLServer parameter and pass it on to their database work. They are Einnahmen_hinzufuegen, Einnahmen_aendern, Einnahmen_loeschen, Ausgaben_hinzufuegen, Ausgaben_aendern, Ausgaben_loeschen, Stammdaten_loeschen and Anschaffungen_loeschen. Each one declares that parameter as FIMANFassade.SQLDatenbank. In WDBRatenzahlungen, CreateDataTable_Ratenzahlung declares its connection as FIMANKonstante.SQLDatenbank. So the same connection concept is written out through two different namespaces. That probably means the type is now reached through a common import, and these fully qualified names are stale or point at something other than what the callers hold.

I want the short name SQLDatenbank everywhere, resolved through the file's imports. I will not pick one of the two qualifiers and apply it throughout. That would tie every form to a namespace layout that is clearly in flux. It would also leave the mismatch in place if the type's home moves again. The unqualified name keeps the signatures in step with whatever the project imports. I change only the type annotations. The routine bodies, their names and their private visibility stay as they are, so what each routine does with the connection is untouched.

The edge case is ambiguity. If both FIMANFassade and FIMANKonstante are imported in this file and each still defines a SQLDatenbank, the short name will not resolve. I still need to check the file's Imports and the project-level imports to confirm there is exactly one SQLDatenbank in scope. The callers of these eight routines in the same form also need a look. Whatever variable they pass must be typed as that same SQLDatenbank, or the calls will stop compiling. Any other routines in this file that still spell out a qualifier should be made consistent while I am here.

The main check is that the solution builds cleanly with no ambiguous-name or type-mismatch errors in this form or in WDBRatenzahlungen. Beyond that, I should exercise adding, changing and deleting an income and an expense entry. I should also exercise deleting master data and an acquisition. Each should still reach the database through the caller's connection, with the same confirmation and results as before.